The header comment on the reverse link command base opens with a "Written for the build" preamble and says its namespace, Syrofen.ArcGIS.UI, is declared by no part. That is noise and reads as wrong. The header should just describe what the class is for.

Today the header calls the class "Written for the build" and adds that Syrofen.ArcGIS.UI is a namespace "which no part declares". The sibling files that carry the same wording open that very namespace below their comments, so the claim contradicts the code. The rest of the header is useful and still accurate. It says the edit tool's shortcut menu offers the command on the one selected link, and that the core's domain manager swaps the link's start and stop nodes and turns its points round, as the drawing's reverse does.

I keep that description word for word and drop only the preamble and the clause about the namespace. I re-wrap the text so the lines stay even. The same wording sits in the other UI headers (the drop-down, menus, tools, command bases, element type ids and so on). Those get the same edit together, so the set stays consistent. Nothing beyond comments changes, so a clean build is enough to confirm it.